The geometry helper class has no way to say whether two rectangles overlap. Its circle class also can only be built empty and then filled field by field. We want an overlap test in which rectangles that merely share an edge do not count as overlapping, plus a direct way to build a circle from a center and a radius.

Right now cGeometrie2D has a point-in-rectangle style check, but nothing that compares two rectangles. Callers that need to place things, probably load points or openings on an element, would each have to write the comparison themselves. I am adding a shared AreRectanglesNotOverlapping that returns True when one rectangle lies wholly to the left of, right of, above or below the other. I use <= so that touching edges count as "not overlapping", and the doc comment says so. Phrasing it as the negative keeps the expression a simple OrElse chain.

The nested circle class gets an explicit parameterless New, so existing callers keep compiling, and a second New that sets Center and Radius through the properties. That way any logic in their setters still runs. A test should check separated rectangles, edge-sharing rectangles (True), partial overlap, and containment (False).